Permission checks in the frontend use a mix of aliases and differently named EntityPermission values (UpdateOwn, Updated, Write, Edit, Insert, INSERT, BrowseReferenceType, CanWrite, and others). Checks should use one consistent vocabulary: Create, Read or Update. This makes them predictable and keeps them aligned with the permission model.

In the configuration settings view model, the default template lookup filters ListProductMasterTemplate entries through FilterForGivenDomainTypeSecurityProperty. The check is on the ProductMaster domain type's "TemplateId" property with EntityPermission.UpdateOwn. Other view models doing the same kind of filtering use Updated, UpdateSecuredProperty, Edit, CanWrite, Insert and so on. Some of these are probably aliases or legacy names. That makes it unclear which permission is actually checked. The fix is to settle every call site on the canonical values. Anything that writes or assigns becomes Update, creation becomes Create, and browsing becomes Read.

Here that means swapping UpdateOwn for Update and leaving the domain type and property name alone. The comment above still speaks of "UpdateOwn permission", so it needs rewording too. I still need to check whether UpdateOwn meant something narrower, such as ownership-scoped rights, rather than being an alias. If it did, users who only hold own-scoped rights could see the filtered list change. A test should assert that the lookup keeps exactly the templates the user may Update on ProductMaster.TemplateId. The remaining call sites, including files not yet reviewed, get the same treatment.